The shared blank-subtraction code in SensorgramShared, including PerformBlankSubtraction, receives its settings as an IAdjustmentSettings. It needs to read the blank subtraction type, mode and blank type, the blank sample and the cycle list. Today the interface offers only GetFileAndCycleNumber, so none of these values can be reached through it, and the shared path cannot be built or tested. The settings class that implements the interface should make all of its adjustment settings readable and writable through the interface. Sensorgram adjustment and blank subtraction can then run from shared code and be tested against real result files.

The settings class already declares `Implements IAdjustmentSettings`. So far the only member it has to satisfy is GetFileAndCycleNumber. Its other properties are plain Friend properties with backing fields: SelectedCycleTypes, BlankSubtractionEnabled, the read-only Cycles list, the X/Y/Y2 report point names, injection events, injection names and adjustment types, and the blank settings (BlankSubCurveName, BlankSubtractionMode, BlankSubtractionType, BlankType, BlankSample, BlankSubCycleName). Nothing outside the assembly can reach them through the interface. Yet PerformBlankSubtraction and the blank-cycle collection in SensorgramShared test `adjustmentSettings.BlankSubtractionType`, `.BlankSubtractionMode` and `.BlankType` on an IAdjustmentSettings parameter. They also probably read the X injection and blank sample settings further down.

The fix I want is to declare these properties on the interface and have the class's existing properties satisfy them. The shared code could instead take the concrete class or cast to it. But these members are Friend, and the point of passing an interface into a shared module is that the module does not depend on this class, so casting would undo that. I could also make the properties Public and rely on matching names. VB does not implement interface members by name alone, though: each one needs an explicit `Implements IAdjustmentSettings.X` clause. With that clause a Friend property can implement a public interface member. That keeps the class's own surface unchanged for in-assembly callers and still exposes the values through the interface.

The signatures have to match exactly, including read-only-ness. Cycles is ReadOnly and returns the same ArrayList instance every time. Callers add and remove cycles on that list directly, so the interface member must also be ReadOnly and return ArrayList, not a copy or a typed list. The property types must be the same types the class already uses: CycleASP, SensorgramAdjustmentType, InjectionEventType, BlankSubtractionMode, BlankSubtractionType and BlankType. The shared module compares against members of these enums by name. UseSubtractionCurve, NearestBlank and SubtractOnSample need to exist on the enums the interface exposes, and that still needs a look. Several properties share their type's name, such as BlankType, BlankSubtractionMode and BlankSubtractionType. The class compiles with that today, but I should check it resolves the same way inside the interface declaration.

Any other class implementing IAdjustmentSettings will stop compiling until it implements the new members too. I should search for other implementers and update them, or make sure there are none. Getter and setter bodies stay as they are, so in-assembly behaviour should not move.

Edge cases sit mostly in the shared logic now reachable, not in this class. The nearest-blank mode breaks ties toward the preceding blank: cycle 5 with blanks at 3 and 7 picks 3. A cycle with a blank on only one side has to fall back to that side. The sample-name-based blank type uses the sample name keyword of any curve in each cycle to decide what counts as a blank.

A test should build a small result file whose blank cycles and control-sample cycles are known. It should open a saved adjustment of each relevant type, as the evaluation does on open, and check the adjusted relative responses cycle by cycle. It should also set values through an IAdjustmentSettings reference and read them back to confirm each interface member is wired to the right backing field. The X/Y/Y2 triplets are easy to cross-wire, and that check would catch it. Writing through the interface's Cycles reference should show up in the class's own list.